In the cooling distribution calculation class, the combo-backed setters (SmjestajDijelaSustava, SmjestajCirkulacijskeCrpke, F_Abgl, Delta_pC_gen, Delta_pC_em, Delta_pRV, F_Adap, VrstaRegulacijePumpe) each parse the record Id from an "Id:Naziv" grid value. They store it in a local called strId, although it holds an integer. The name suggests a string and confuses anyone reading or extending the setters. The local should have an honest name that says it is a numeric Id. Behaviour must stay exactly the same: same parsing, same lookup, same record assigned.

Each of these property setters takes the incoming string value, cuts it at the first colon with Substring and IndexOf, and converts the part before the colon with Convert.ToInt32. The result goes into a local named strId, which is passed to the matching collection's Instance.Find. The returned record is assigned to the backing record property, for example SmjestajCirkulacijskeCrpke_Record or F_Adap_Record. The pattern repeats in the SmjestajDijelaSustava setter and in seven record setters further down the file. The comment above the first one says the same parsing applies to the other record setters below.

The problem is only the name. The "str" prefix reads like a Hungarian-style marker for a string. The variable is declared int and holds the result of Convert.ToInt32. A reader scanning a setter might think the string fragment itself is passed to Find, or might look for a conversion step elsewhere. Eight copies of the same misleading name make the file harder to trust. The fix is to rename the local to id in every one of these setters. The name describes what it holds and still reads naturally next to the Find call.

I could also pull the parsing into a shared helper, since the comment already points out that all these setters do the same thing. That would change the structure of eight setters and would raise questions about where the helper lives and how it handles bad input. None of that is needed to fix the naming. A plain rename keeps each setter self-contained. It is easy to check against the existing code and carries no risk of changing behaviour. The shape of the parsing expression and the Find call stay character-for-character the same apart from the identifier.

The rename has no effect on edge cases. A value without a colon still makes IndexOf return -1, so Substring throws, exactly as the existing comment says. A non-numeric prefix still makes Convert.ToInt32 throw. An Id with no matching record still gives whatever Find returns for a miss. All of this is unchanged, and the comment stays accurate. Because id is a new local in each setter body, it cannot clash with fields or properties. I should still check that no class member or enclosing scope in the file already uses id in a way that would shadow it or trigger a compiler warning.

Nothing outside these setters has to change. The local is private to each set block, so callers, bindings and the combo converter that produces "Id:Naziv" strings are unaffected. I should search the file for any remaining strId, in case a setter that follows the same pattern was missed. That way the naming ends up consistent across the class rather than half-converted.

Since behaviour is meant to be identical, a test should pin that down and not the rename itself. For each of the eight properties, a test would set a value such as "3:Something" and assert that the corresponding record property equals what the collection's Find returns for 3. A second case would feed a value without a colon and assert that it still throws as before. Those tests would have passed before the rename and must still pass after it. That is the evidence that only the name changed.